COM callers that use the ISWWebView2Controller interface have two gaps. They cannot show the browser window without it taking focus from whatever the user is working in. They also cannot ask whether the browser window is currently the foreground window. Both are needed so automation scripts can surface the window quietly and decide whether to bring it forward. In the same pass, the default window title used by Initialize and InitializeAndWait should read "内嵌浏览器（昕熙软件）" instead of the current brand suffix.

The interface already exposes ShowWindow, HideWindow and BringToFront, and the doc comments stress that COM callers see only what this interface declares. So any window behaviour a script needs must be declared here, whatever the class offers privately. Showing the window without activating it, and checking whether it is in the foreground, are missing. I'm adding a Sub ShowWindowNoActivate and a Function IsForegroundWindow As Boolean next to the existing window members. Keeping them together and simple makes them easy to call from COM. I considered an optional "activate" flag on ShowWindow instead. I'm not doing that, because changing that signature would affect existing COM callers, and a separate method avoids that risk.

The comments also say the implementing class's own defaults don't apply to calls made through the interface. That means the title default has to change here for interface callers to see the new "内嵌浏览器（昕熙软件）" string. The same literal appears in both Initialize and InitializeAndWait, so both must change together. In InitializeAndWait, title sits later in the parameter list, but its position isn't changing, so positional callers are unaffected. The controller class should carry the same defaults on its own methods too, so direct .NET callers get the same title; that still needs a look.

The controller class is being switched from Inherits to Implements ISWWebView2Controller, with explicit Implements clauses on each member. The new members therefore need matching implementations marked Implements ISWWebView2Controller.ShowWindowNoActivate and Implements ISWWebView2Controller.IsForegroundWindow, or the build fails. Tests should check three things: ShowWindowNoActivate leaves a previously focused window still in the foreground; IsForegroundWindow returns True after BringToFront and False once another window is activated; and Initialize called through the interface without a title uses the new string.